For multiplication homework, the topic short name names the wrong multiplier. Topic slots do not map in order to the multiplier buttons the game actually uses. The label should name the highest multiplier those flags really select, so the homework screen matches the exercises the student gets.

Today GetTopicShortName handles Multiply the same way as the other game types. It takes the index of the last set flag and returns ThemeToString(53 + last). But GameSettings does not read multiplication slots in order. It sends each homework slot through workaroundMultIds, so slot 1 selects button 9 and slot 9 selects button 2. A topic whose only set flag is the last slot therefore gets labelled "M12", even though it selects a much lower button. I want to reuse that table rather than copy it. To do that, I make it public static on GameSettings. Then I take, over all the set flags, the maximum of the mapped button ids. That means the highest button, not the last slot. This needs System.Linq.

There are some edge cases. Slot 0 maps to 0. A topic with a set flag beyond the ten table entries would index out of range, so that needs a look. The all-zero case depends on the existing empty check that runs before the switch, which I still need to confirm for Multiply. For tests, the unit test for Last(10) should now expect "M4". The homework flows that show multiplication should assert that "Topic: M12" is displayed.